The oil calculator accepts a fuel consumption of zero. The distance calculation then divides by zero and shows infinity instead of a result. A zero consumption should be rejected with the usual "Wrong data format." message, just like empty or non-numeric input.

Right now the validation only rejects empty fields and text that ChceckIfNumbers says is not numeric. A consumption of "0" gets through both checks. The distance calculation computes Amount * 100 / Combustion in float, and float division by zero does not throw. It gives infinity, which is then rounded and displayed. The existing comment there already describes this. The cost-based calculation has the same weakness with a zero price and probably a zero consumption too, so I am fixing that at the same time.

I am adding the check to the existing validation condition so that a zero Combustion falls into the same "Wrong data format." branch. Putting a guard inside the calculation would mean inventing a second error path. The zero test comes after ChceckIfNumbers in the short-circuit, so Convert.ToSingle only runs on text already accepted as numeric. The comment above the division needs rewording to say that validation keeps the divisor nonzero. A test should check that a zero consumption, and "0.0", produces the error text and no result.